Camera zoom in the medium and hard modes, including their daily-challenge variants, starts from the wrong field of view. When a round begins, the camera jumps toward the easy-mode starting FOV rather than the value tuned for that difficulty. It then zooms with the medium or hard slope until it hits that mode's floor. As a result, the configured starting FOV for medium and hard has no effect, and the zoom curve for those modes does not look as designed. Each difficulty should begin at its own starting FOV and narrow toward its own ending FOV as the score rises. The in-app challenge mode should also handle its fixed FOV the same way the other modes do.

In the switch on game mode, each case other than the in-app challenge computes `targetFOV` from the score. The medium, hard, daily-challenge-medium and daily-challenge-hard cases subtract their own zoom amount, for example `(startingFOVMedium-endingFOVMedium)` scaled by `GlobalVars.score/zoomEndTime`. They subtract it from `startingFOVEasy`, though, not from their own starting value, which is almost certainly a copy-paste slip from the easy case. The clamp against `endingFOVMedium` or `endingFOVHard` still applies, so the result never goes below the correct floor. The starting point and the shape of the curve are still wrong, and `startingFOVMedium` and `startingFOVHard` only ever matter inside the slope term. The fix is to use the matching starting constant in those four cases. With that in place, at score zero the target equals the mode's start, and at `zoomEndTime` it reaches the mode's end before the clamp takes over.

The in-app challenge case sets `targetFOV = 60` and then also runs `Mathf.SmoothDamp` into `currentFOV` inside the case. No other case does this. The smoothing probably happens after the switch for every mode. If so, doing it twice in one frame advances `yVelocity` twice and gives this mode a different easing. I am dropping that line so the case only sets the target. I still need to confirm that the shared smoothing after the switch really covers this mode, and that nothing else relies on `currentFOV` being set early here.

A test should check two things for each of the medium and hard modes and their daily variants. At score zero the target FOV should equal that mode's starting FOV. At a score well past `zoomEndTime` it should clamp to that mode's ending FOV. The in-app challenge mode should settle on 60 at the same rate as the other modes smooth toward their targets.